The Displace water component is written in a cluttered style. It spells out UnityEngine on MonoBehaviour and Shader even though the namespace is already imported. It prefixes its own calls with this, and it copies the enabled flag into a redundant local. This makes the component harder to read than the rest of the cleaned-up water scripts. It should be tidied so that its behaviour stays exactly the same.

Right now Awake copies this.enabled into a local variable named enabled, which shadows the inherited property. It then calls this.OnEnable or this.OnDisable depending on that value. OnEnable and OnDisable toggle the global shader keywords WATER_VERTEX_DISPLACEMENT_ON and WATER_VERTEX_DISPLACEMENT_OFF through fully qualified UnityEngine.Shader calls. None of this is wrong, only noisy. The local shadowing a member is the worst part, because a reader has to check that it is a plain copy. I'll drop the local and read the enabled property directly in Awake. I'll remove the this. prefixes and use the short MonoBehaviour and Shader names, which should resolve through the UnityEngine import since the sibling water scripts rely on the same using.

I'm choosing a purely mechanical cleanup over restructuring, for example collapsing the two keyword methods into a single helper. OnEnable and OnDisable are Unity messages, and their names and public signatures need to stay as they are. The order of the enable and disable keyword calls stays the same. A check should confirm that toggling the component in edit and play mode still flips both keywords as before, and that the project compiles without ambiguity between Shader and any other type in scope.